An OffsetFaceCurveHandle cannot be built from a window and a set of selected curves paired with their faces. That means there is no grab point for offsetting face curves, even though a static helper already decides when such a handle should be offered. Users need a handle that sits on the first selected curve and drags sideways across it, staying within that curve's face.

The class already holds a faceCurvesToOffset field and exposes it as FaceCurvesToOffset. A static helper returns null unless every selected curve can be paired with a face that contains it. What is missing is a constructor that takes the window and that dictionary. The base handle needs a location before the body runs. So I compute it in a static helper, GetHandleLocation, which takes the first curve's TrimmedCurve, projects the midpoint of its start and end points back onto the curve, and uses the result. For an arc or spline that chord midpoint is off the curve, so the projection matters. For a closed curve, start and end coincide, so the handle lands at the start point.

Next I set the drag direction. I take the first pair, get the tangent by projecting the location onto the curve and the normal by projecting it onto ModelerFace. The track is a line through the location along Cross(normal, tangent), which lies in the face and is perpendicular to the curve. I call SetTrack with true, the same way SelectablePullEdgeHandle does. Only the first curve drives the direction, and the constructor assumes the dictionary is not empty. A test should check that the handle location lies on the curve and that the track direction is orthogonal to both the tangent and the face normal.